The form code that fills the branch and repository tooltips, and the handler that builds the file list for a selected defect, use placeholder local names such as ToolTip1, ToolTip2, myTable2, myTable3, dc2 and dr2. From these names a reader cannot tell which table holds the source-control file data, which one is built for the grid, or which tooltip belongs to which text box. This makes the code harder to review and maintain. I want these locals renamed so their purpose is clear, with no change to what the form shows or how it behaves.

On load, the form reads the SSCM environment variables and puts the branch and repository into txtCurBranch and txtRepo. For each text box it creates a ToolTip that shows the full text. The two tooltip variables are named ToolTip1 and ToolTip2, and the only clue to which box each serves is the SetToolTip call that follows. Later, when a defect row is selected and rowIndex is zero or more, the handler takes ttp.sccFileTable, which it calls myTable2. It builds a new table, myTable3, with three columns held in dc2: File Name, Revision and Fixed Date. It copies source columns 1 to 3 from every source row whose column 0 matches the selected defect's Id cell, using a row named dr2, and binds the result to dgSCCFiles before setting column widths.

The logic itself is sound enough for this task. The trouble is the names. The numbered names (myTable2 and myTable3) suggest there is a first table somewhere, and dc2 and dr2 suggest a companion "dc1" and "dr1" that readers may go looking for. In a block that already juggles row indices and column indices, those names make the two tables easy to mix up. So I will give each local a name that says what it holds: branchToolTip and repoToolTip for the tooltips, sccFiles for the source table, defectFiles for the grid table, fileColumns for the column array and fileRow for the new row.

I am keeping this to a pure rename. One could restructure the column setup, for example by calling Columns.Add with names directly or by building the table once, and the Equals comparison has its own quirk. The existing comment explains that Equals matches only when the Id cell holds a string with the same text. Changing any of that would alter behaviour, and that is not what this task asks for. The comment stays as it is. The column names, the widths, the `j < fileColumns.Length` bound and the index mapping 1, 2, 3 all keep their current values. I am also not touching the tooltip lifetime: a new ToolTip is still created per load, exactly as before.

Every use of each renamed local sits inside its own method body, so nothing outside needs to change, and the names don't collide with fields I know of. Still, I should check that no field in the partial form class is already called sccFiles or defectFiles, because a local with the same name would quietly hide it. The compiler will catch any occurrence I miss, since an old name left behind would no longer resolve.

Since behaviour should not change, a test should pin down the output. Given a sccFileTable with rows for two defect Ids, selecting one defect row should bind dgSCCFiles to a table with exactly the columns File Name, Revision and Fixed Date. It should hold only the matching rows, with values taken in order from source columns 1, 2 and 3. The tooltips on txtCurBranch and txtRepo should still show the branch and repository text taken from the environment.